The busy-behaviour value that makes the collectable card window open at once over whatever is showing has a name that misleads: "DontShowOtherWindow" reads as the opposite of what it does. The trophy card grant flow should use a clearly named force-show behaviour.

Today `ShowCardWindow` checks whether `_busyBehaviour` equals `BusyBehaviour.DontShowOtherWindow`. If it does, it calls `UiManager.instance.ShowCollectableCardWindow` right away. Otherwise it waits for this window's on-hide callback and calls it there. The comment describes the same split. In practice that value means "force the window up now", and the name hides this.

The enum is probably moving to a single `ForceShow` value in its own file. `TimedEventQuestsManager` also loses its `Clobber` reference for the forced dialog path, so I am probably folding both old names into one. I will keep the branch shape and only swap the compared value in both places. The comment must change too, or it will name a value that no longer exists. I could add a bool instead, but that would split the meaning off from the enum callers already pass in.

Other callers of the old names still need a look so nothing references a removed value.

A test should pin down two cases. With `ForceShow`, the card window is shown exactly once, at once, and not again on hide. With any other behaviour, it is shown only after this window hides.